The train's tile field is misspelled as `currenTile` on `Train`. Every caller has to repeat the typo, including the map view, the UI panels, pathfinding, loading and the tests. Rename it to the correctly spelled `currentTile` everywhere so the code reads cleanly and new callers stop copying the mistake.

The `Train` class exposes the tile it stands on as a public field named `currenTile`. It is assigned in `SetPath`-related code, in `TickUpdate` and in deserialization. It is also read in `Serialize` when working out which path or tile to persist. Outside the class, the map view positions trains and cargo from it, UI components show its coords, the transport system pathfinds from it, and location loading sets it. The tests in this file read `train.currenTile.coords.col` and `t.currenTile.id`. The name is simply a typo. It is a field, not a property, so keeping an alias is not worth it. I'll rename it outright and update every reference in the same change so the build stays consistent.

Nothing about behaviour changes. The serialized data holds tile ids under `Fields.Path`, not the field name, so saved games should probably load the same. It still needs a check that no reflection or string lookup uses the old name. In these tests I only swap the identifier. The existing assertions on column progression and on the save/reload snapshot comparison already cover that trains still move and persist identically, so there is no new test to write.